Two problems show up with the İnpos device. First, the status line for the device can be built from a UI or calling thread while a background job is adding or removing connection entries. Reading that shared table during a write is not reliable and can show the wrong "bağlı" / "bağlantı bekleniyor" state or throw. Second, when a sale resumes after the device finishes it, a sale paid only with a meal card is treated as if no card was used. Meal payments need the same card handling as bank-card payments. The status should stay correct under concurrent use.

The `Conns` dictionary maps a device serial to the "app|serial|address|port" key that the device was initialized with. Only code inside Run jobs changes it: Connect removes a stale entry and then stores the new key, and KeepAlive removes the active serial after a failed poll. Detail reads it from whatever thread asks for the status text, using `Conns.ContainsKey(Serial(c))` to choose between "bağlı" and "bağlantı bekleniyor". A plain `Dictionary` cannot handle one thread reading while another writes. A Detail call that lands during a reconnect can return a wrong answer or fail with an exception.

I want the smallest change that makes this reliable, so I'll use `lock (Conns)` around each mutation (the two removals and the assignment) and around Detail's read. I'll take the result into a local `bool` inside the lock and build the string outside it, so the lock isn't held during string work or the `AppNo`/`Port` calls. A `ConcurrentDictionary` would also work, but it changes the field's type and every call site. The writes are rare and short, so a simple lock is enough. I'm not wrapping the whole Run job in the lock, because that would block Detail for the full length of native device calls such as Initialize and Close.

Reads that happen inside the Run jobs, such as `Conns.Count > 0` before SetActive, don't need the lock. They run on the same job thread that does all the writing, and nothing else writes to the dictionary. The `_api` calls and the `_active` and `_lastOk` fields stay outside the lock as they are now. KeepAlive's guard still reads `Conns` from the calling thread without the lock, and it probably deserves a separate look. I'll change the summary comment on `Conns` to describe the new rule: writes inside Run jobs under the lock, and Detail takes the lock to read.

The second issue is in the resume path. When the device state is 1, 7 or 10, the code calls `Done` with a flag computed as `pending != null && pending.Card > 0`. `SaleRequest` also has a `Meal` amount. A sale paid entirely or partly by meal card leaves `Card` at zero, so the flag is false and `Done` probably skips the card-related handling. I'll make the flag `pending.Card > 0 || pending.Meal > 0`. The condition appears twice, once right after the first `State` call and once inside the polling loop after `Thread.Sleep(800)`, and both must change or the result would depend on timing. When `pending` is null the flag stays false, because the null check comes first.

I should check whether other places that decide "card used" from `Card > 0` alone also need to count `Meal`, for example where the sale is first sent. That needs a look before I assume this resume path is the only spot.

For tests, a meal-only pending sale resumed at state 1, 7 or 10 should reach `Done` with the flag true, both on the first check and after a poll iteration. A cash-only sale should still give false, and so should a null pending. For the locking, a stress test should call Detail repeatedly while Connect and KeepAlive add and remove entries, and it should never throw. After a successful Connect the status should report "bağlı", and after a failed KeepAlive poll it should report "bağlantı bekleniyor".